The out-parameters of the onset evaluation have misleading names, and each caller names them differently. In the timing-text runner, one flag is called "practising chord" and another "brilliant", though neither means that. This makes the "A bit early/late" and "Good/Great" logic hard to read and easy to break. The names should say what each flag means, and behaviour must not change.

ExerciseSong.EvaluateOnset fills four outputs. The first (`good`) is true when the absolute error is under the perfect threshold. The second (`bad`) is true when the error is under the bit-late-or-early threshold. The third (`late`) is simply `!bad`, so it means "far off", not a direction; the direction comes from the sign of scaledError. The callers use their own names. ScoringHandler uses `isAHeldNote`, `small`, `muted` and `muteOffset`. NoteTimingTextsRunner uses `isEventPractisingChord` for the within-a-bit flag, which drives "A bit early"/"A bit late". It uses `isTextBrilliant` for the far-off flag, which picks "Good" over "Great" in the else branch taken when timing texts are disabled. The code works, but a reader cannot see why.

I'll rename the parameters and the locals to perfect, withinABit, farOff and timingOffset consistently. I'll also tidy `absUparationtimeErr` and update the doc comments. I'm not switching to an enum result: that would touch every caller's control flow, while renaming keeps the signature shape and the outcome identical. One point to keep in mind is that perfect and withinABit are both true below the perfect threshold. Another is that a zero offset counts as early in ScoringHandler but as late in the timing-text runner, which tests `timingOffsetSeconds < 0.0f`. A test should pin the text and timing category for each error band, for chords and single notes, before and after the rename.